The test suites open many of their test comments with short codes such as "E1:", "E7:", "H1:", "F1." or "D3 (objects and chests):". Nothing in the code explains these codes. They are out of step with the tests: QuestTests goes from E7 straight to E9, and many different DoorLiftTests tests all carry H1. A reader gets nothing useful from them and may go looking for a document that explains them. Each test comment should instead begin with a plain description of what the test covers, so the comments read on their own. Test behaviour stays as it is.

In QuestTests, every scenario test carries a comment that begins with a code, E1 through E9. Each code is followed by a prose account of what the test drives: task triggers, objects switched by a stage, facts, the scenario quest, notes, books, charts and enter-zones. The prose does all the explaining. The code adds an index that the project never defines. The same habit shows up in other suites. DialogueTests uses "F1." and "F2.", ItemTests uses D1 through D5, and DoorLiftTests puts H1 on many separate tests and also names "(H1, H2)" in its class comment.

The codes probably point to some outside numbering scheme. Whatever they meant, they no longer match the tests. QuestTests skips E8. DoorLiftTests gives H1 to the plain door, the lockpick roll, the fact door, the classic door and the vertical door alike. ItemTests uses D3 twice and tells the two apart only by a parenthetical. A label that is reused or has gaps cannot serve as an index, and keeping it invites someone to "fix" the numbering for no purpose. I'd rather take the codes out than renumber them. Renumbering would create a fresh scheme that nothing refers to, and it would drift again as tests are added or split.

So each comment keeps its description and loses only its leading code. After that, the first remaining word needs a capital letter: "Task triggers…", "Objects switched…", "The new game's initial facts…", "DelusionQuest.ActivateQuest starts…", "Notes from their callers…", "Books read at a lectern…", "With the map in the quick slot…" and "An enter-zone lights a torch…". I leave the rest of each sentence and its wrapping alone. The only change is the prefix, so no line grows longer.

The other suites need the same treatment so that the convention is consistent across the project. The two D3 comments in ItemTests are a small edge case. Their parentheticals, "objects and chests" and "plants and fruit", are the only thing that tells them apart, so those words turn into the opening of each comment ("Objects and chests:", "Plants and fruit:") rather than being dropped. The class comment in DoorLiftTests loses its "(H1, H2)" aside and keeps the rest of its sentence. The DialogueTests comments use a full stop after the code rather than a colon, so I remove that separator along with the code. Other test files may carry similar codes too. I still need to look through them so none is left behind.

Nothing functional is involved. Test method names, attributes, helper functions and assertions stay untouched. The codes appear only in comments, so nothing in the code can depend on them. I should still check that no documentation or script in the project looks for these comment codes. Such a thing seems unlikely but is worth a quick search.

Because the edit touches only comments, there is no new behaviour for a test to pin down. What needs checking is that the suite still builds and every test still passes unchanged, which confirms that no code was disturbed. A search across the test sources for the old patterns, such as a capital letter and digit followed by a colon or full stop at the start of a comment, should come back empty. That shows the convention has been applied everywhere and not just in the files touched first.